The play-mode and editor scene builders each keep their own copy of the setup for the game's managers: factories, time, economy, research, events, shops, map markers and sound. Both also run a reflective pass over every new component, and over prefab contents, to fill null strings and lists the way Unity's serializer would. That duplication and the hidden post-processing make the builders hard to follow and easy to let drift apart. I want both scenes to set up the same managers from one place, with nothing done to the components after the fact, and the built scenes should work as they do today.

Today `Build` in the play-mode builder takes a set of every MonoBehaviour in the scene before it starts. After `BuildWorld`, `BuildPlayer` and `BuildUi`, it walks all MonoBehaviours again and calls `Defaults` on each new one. For types in the game's assembly, `Defaults` hands off to `Prefabs.SerializedDefaults`. `Prefab` does the same for a built object and its children before `Runtime.MakePrefab`. The manager block also assigns lists by hand: `CurrentPool` and `Researched` on `TechProgress`, `ActiveEvents` and `ArchivedEvents` on `EventManager`, and `Collection` on `SFXPool`. The editor builder repeats nearly all of this.

The reflective pass is there because components made by `AddComponent` in code keep their C# field values. Unity's serializer would instead have left empty strings and lists. The pass papers over that in two builders and inside `Prefabs`, which pulls in System.Reflection and an `Add<T>` helper to do it. I would rather the components be correct as constructed, so the builders can just add them. The manager block is also the same in both scenes, so it belongs in the shared helper class that already holds `Databases`. It should take the listener and the SFX pool size.

I could keep the pass and only move it into the shared code. That still hides where field values come from, and it still runs over components the builders never meant to touch. Dropping it means the builders no longer adjust anything after construction, and `Prefab` shrinks to a call to `Runtime.MakePrefab`.

The risk lies in fields that were quietly null before the pass filled them. The shared manager setup will call `pool.Collection.Add` without assigning `Collection`, and it won't assign the research or event lists either. Those fields need initializers in their classes, so I have to check `SFXPool`, `TechProgress`, `EventManager` and probably other game components for list and string fields the pass used to cover. Any component that reads such a field in `Awake` or `Start` would now hit a null. The `TModifier` of one game day per minute of play has to carry over unchanged. Each SFX child should still get an `AudioSource` with `playOnAwake` off.

Beyond this file, the editor builder loses the same pass and its own copy of the manager setup. Its small layout helpers, `Rt` and `Area`, go to the shared `Ui`. `Prefabs` drops `Add<T>` in favour of plain `AddComponent` and loses the reflection imports. A test should build each scene and check that both hold the same set of managers. It should check that the SFX pool has `SfxPoolSize` entries, each with a non-playing-on-awake source, and that `GlobalTime.TModifier` is 1/60. It should also check that the list fields on `TechProgress`, `EventManager` and `SFXPool` are non-null straight after building, without any post-processing.